Clean up the web service resources without changing behaviour. The Plates and Alarms resources each hard-code the default result limit of 500, and a few spots keep needless temporaries or arguments. The default limit should be defined once so both resources stay consistent.

Right now the one-argument Plates constructor chains to the two-argument one with a literal 500 as the maximum number of results, and Alarms does exactly the same. That is a duplicated magic number that could drift if someone changes one and forgets the other. The date query in Plates also assigns its array to a throwaway variable r and then returns it. I will point both constructors at one shared DefaultMaximumNumberOfResult. That is better than giving each class its own constant, because the point is a single default. Its value must stay 500 so callers see no difference. Returning the query directly is purely stylistic.

While I am here, I will tidy similar noise elsewhere. The auth code decodes the Base64 username through an extra local. The response log passes StatusDescription to AppendFormat even though the format has only {0}. The event server builds MemoryStream with an explicit zero capacity. None of this should alter output. A test should confirm that a Plates built with only a repository still returns at most 500 items, ordered by StartTimestamp descending.